Bodyguard peds spawned for the player should join the player's group and follow them. Right now they don't reliably become group members, so they don't follow or ride along as passengers the way the other recruited peds are meant to.

In this block, my_ped_peds12 gets the player's relationship group and its combat attributes set. Then player_group is looked up with GET_PLAYER_GROUP, passing my_playerped12. That native expects a player index. my_playerped12 is probably a ped reference or handle, not a player ID. So the returned group is probably wrong or invalid, and SET_PED_AS_GROUP_MEMBER, the only one of these three calls that is passed player_group, ends up working on the wrong group. Game.Player.Handle is the player index the native wants. Passing it fixes the lookup right where it happens, and nothing around it needs to change.

The surrounding code probably has other GET_PLAYER_GROUP calls that pass a ped the same way, and those still need checking. To test it, spawn a bodyguard and confirm it follows the player on foot. Then confirm it takes its assigned passenger seat when the player enters a vehicle.